The repeat-count prompt in Repeat Events lets users enter counts up to int.MaxValue, so a slip of the keyboard can ask for an enormous number of repeats. It should cap entry at 100, but still show a saved default above 100 instead of failing.

Today the prompt builds a NumericUpDown with Maximum set to int.MaxValue, then Value from the default string (1 if empty, otherwise int.Parse), then Minimum = 1. The huge Maximum was there only so a default above the control's built-in 100 would not throw when Value is assigned. As a side effect, the user can type any count up to int.MaxValue, which probably means creating far more events than anyone intends. I want the ceiling back at 100, raised only as far as a larger default needs.

I will parse the default once into a local and use it twice. Maximum becomes Math.Max(100, that value), and Value uses the same local. Maximum must still be assigned before Value in the initializer, because assigning Value first would throw for a default above 100. I am not changing how the default string is parsed. Tests should pin down three cases: an empty default shows 1 with a maximum of 100, a default of 250 shows 250 with a maximum of 250, and a default below 100 leaves the maximum at 100.